The mail view offers no way to open the mail rules manager: the click handler for it sits behind a compile symbol that is normally off, and no button reaches it. Users need to manage their mail rules from the mail view, starting with the account currently selected in the tree.

Right now RuleManager_Click only compiles when RULEMANAGERWINDOW is defined. It calls OpenRuleManagerWindow, which this control does not define. The toolbar is built in code and holds only the compose and new-circulation buttons plus the background-task indicator. So the rule manager can't be reached. I'm dropping the conditional block rather than defining the symbol in the project, because the feature should ship, not stay a build-time option. I'm writing OpenRuleManagerWindow here, modelled on MailControl.2's ShowRuleManager but using this program's names, instead of pulling that code in.

The method builds a RuleManagerWindow from App.GlobalVM, its ProjectVM, a list copy of viewModel.MailAccounts (hence System.Linq) and viewModel.SelectedAccount. It sets the owning window as Owner and shows it modelessly. SelectedAccount may be null when nothing is selected, so I still need to check that the window's constructor accepts that. The other change adds a "Rules" button wired to RuleManager_Click. A test should confirm the window opens with the selected account preselected and every account listed.